Resizing a text-out element by dragging one of its top or left anchors goes wrong once the canvas is scrolled. The element's new position jumps by the amount of the scroll offset, so it no longer follows the mouse. Dragging the right or bottom anchors, and dragging with no scroll, look fine. Resizing from any anchor should keep the element's edge under the cursor whatever the scroll position is, so that layouts can be edited reliably on large or scrolled views.

In the resize routine, each anchor case works out a new height and width from the deltas between prevMousePoint and newMousePoint, then sets xCord and yCord for the element's new top-left. For the anchors that move the left or top edge, xCord and/or yCord is taken straight from newMousePoint.X or newMousePoint.Y. The other coordinate comes from the TopLeft anchor's CenterX or CenterY. The mouse point is in scrolled view space, while the anchor centers and the stored position are probably in unscrolled content coordinates. So any case that copies the raw mouse value gets shifted by the scroll amount. Width and height are unaffected because they come from differences of two mouse points, and the scroll cancels out.

The fix is to subtract scrollOffset.Width from every xCord taken from the mouse and scrollOffset.Height from every yCord taken from the mouse. That covers the top-left, top, top-right, left and bottom-left cases. Coordinates copied from the TopLeft anchor stay as they are. I could instead convert newMousePoint once at the top of the routine. But the deltas use both points, so converting only one would break them, and converting both adds churn. Adjusting only where a mouse coordinate becomes a position is the smallest correct change. I need to confirm that scrollOffset is already in scope here and carries the current scroll, and that its sign matches how drawing applies the offset.

A test should scroll the view in both axes, drag each of the five edge-moving anchors, and check that the element's left and top edges land under the cursor. It should also check that the size still matches the drag distance and that nothing changes at zero scroll.